The path helpers give the same check, "is this character one of the directory separators in this set", under several different names. The wildcard matcher calls it one thing, the search-condition code calls it another, and the path-mask editing code uses a third. Readers cannot tell whether these behave the same, and the names can drift apart over time. I want every caller to use one clearly named separator check, with no change at all in how wildcard patterns, include/exclude masks or directory-only patterns match.

The wildcard matcher walks a pattern against a path. At every point where it needs to know whether a character is a separator, it calls `FileSystemPath.ContainsChar(ch, set)`. The set is either the caller's `separators` or `activeSeparators`, which is switched to `NoSeparators` once a separator or a `**` has been consumed. Those call sites cover a lot of the algorithm. A literal separator in the pattern disables `activeSeparators`. A `**` followed by a separator skips one or two pattern positions, depending on whether the path is sitting on a separator. A separator in the pattern may match a different separator in the path when more than one is configured. The retry step refuses to let a single `*` cross a path separator. A trailing separator plus `**` may match an exhausted path.

The name `ContainsChar` reads as a generic membership test and hides what every one of these calls actually asks. Elsewhere, `SearchCondition` asks the same question through `IsSeparator`, and the path-mask editor uses `IsSeparatorChar`. I am moving all of them onto `FileSystemPath.IsDirectorySeparator(char, char[])`, so one name describes the intent. The matcher then reads as what it is: separator handling. It no longer looks like arbitrary character-set logic.

I could keep `ContainsChar` as a general-purpose helper and only rename the others. Every argument passed to it here, though, is a separator set: `separators`, `activeSeparators`, or `NoSeparators` through `activeSeparators`. The specific name is accurate at each call site. Keeping two names for one check is exactly the inconsistency I want to remove. I am not touching the matching algorithm itself. The `separators.Length <= 1` shortcut, the `CaretChar` handling, the index arithmetic and the anchoring logic all stay as they are. Only the helper being called changes.

The edge case I care most about is the empty set. After a separator is seen, `activeSeparators` becomes `NoSeparators`, and the retry branch and the literal-matching loop then query against it. The new helper must return false for an empty array, just as the old membership test does, or `*` would suddenly stop at separators inside `**` regions. I still need to confirm in `FileSystemPath` that `IsDirectorySeparator` is a plain membership test with the same handling of empty input. I also need to check that it does not quietly add extra characters to the set, such as treating both slashes as separators regardless of what is passed. That would change results on a file system whose set is only `/`.

Other callers move with this. The search-condition code that detects a trailing separator against `WindowsDirectorySeparators` switches to the same name, and so does the loop in `EditPathMask` that scans back from the first wildcard. If the old names are dropped from `FileSystemPath`, every remaining reference has to be found, so I will search the project for `ContainsChar`, `IsSeparator` and `IsSeparatorChar` before removing anything.

Tests should pin down that matching results are identical before and after. The cases are: a single `*` not crossing a separator; `**` crossing several directories, with and without a separator after it; `/` in the pattern matching `\` in the path when both are in the set, and not matching when only one is configured; `?` at a separator position; a trailing separator followed by `**` against a path that ends at the directory; and a trailing separator on an include or exclude mask still producing a directory-only condition.